This file is hard to read because many helper calls have short, unclear names such as jdo, jdp, gdi, gge, ghr and glj. A reader cannot tell what a destructor, allocator, tree iterator step or timer wrapper does without chasing each callee to its definition. The doc comments mention those names too, so they explain nothing. I want the helpers named for what they do, such as tearing down an exception, reporting a failed allocation, stepping a tree iterator, or running a timer operation. The comments should use the same names. Runtime behaviour must stay exactly the same.

Today the wrappers in Module1 pass their work to helpers whose names say nothing. The exception destructors (LogicErrorDestroy, RuntimeErrorDestroy, SystemErrorDestroy, IosFailureDestroy) cast to std.exception* and call jdo. Every allocator calls jdp when _Ptr comes back null and then returns null. SetIteratorAdvance and SetIteratorRetreat cast to std.jt* and call gdi or gge. The Timer wrappers pass to ghp, ghr, ghs, ght and ghu. GetPath and GetDistance narrow the leading node field to int and call gla and glj. The Node and Graph deleting destructors call gkg and gkq. The code works, but reading it means looking up each callee, and comments like "goes to jdp()" add nothing.

I plan to rename these helpers after what they visibly do here. jdo is the base exception teardown, so it becomes ExceptionDestroy. jdp is reached only on a null allocation, so it becomes ThrowBadAlloc. gdi and gge step a tree iterator and become TreeIteratorIncrement and TreeIteratorDecrement. ggl receives a nonscalar category tag, so it becomes UninitializedMoveByCategory. The timer helpers become TimerImplConstruct, TimerImplDestroy, TimerImplStart, TimerImplSetProgress and TimerImplGetElapsed, and gkg and gkq become NodeDestroy and GraphDestroy. I could add a short comment at each call site instead. That leaves the unclear names in every other caller, though, and comments drift from the code. Renaming fixes the callers and the definitions at the same time.

The names gla and glj need care. The natural names are GetPath and GetDistance, which are the names of the wrappers that call them. I am choosing overloads over names like GetPathByIndex. The wrappers take FW.Node* arguments and the inner versions take int. C# will not convert an int to a pointer implicitly, so GetPath(graph, (int)..., (int)..., result) resolves to the int overload and does not call itself. I still have to check that no other GetPath or GetDistance overload with a compatible signature exists, because one could make these calls ambiguous or resolve them to the wrong method. The GetDistance comment will cite the int overload by its full signature so a reader knows which one is meant.

Renaming the call sites is only half the work. Each helper's definition has to be renamed as well, and it probably sits elsewhere in the partial class Module1. Any other caller of jdo, jdp, gdi and the rest also has to change, or the build breaks. The same pass is probably being done in other files, for example gas becoming BetweennessVectorCopyConstruct. I need to avoid clashing with names chosen there and search the whole project for leftovers. The doc comments in this file change too, including the BetweennessAllocate, CharAllocate and NodeAllocate summaries and the TimerDestroy summary. Where the longer names make a comment line too long, I will rewrap it.

Nothing else should change: the casts, the null checks, the flags & 1u test before delete, and the zeroing of *(long*)self in TimerDestroy all stay as they are. The allocator caps in the comments, 2305843009213693951 for eight-byte elements and 384307168202282325 for 48-byte nodes, describe checks I am not touching. Zero counts still return null without reaching the bad-alloc path. The return null after the throw helper also stays.

Since this is a pure rename, the main check is that the project compiles with no stale references and that overload resolution picks the int versions of GetPath and GetDistance. A test should call GetPath and GetDistance through the node-pointer wrappers on a small graph and confirm they return the same path and distance as the int versions instead of recursing. Other tests should confirm that a zero-count allocation returns null and that calling TimerDestroy twice is harmless, because the second call finds a null impl.